The motor-noise pitch flattener has its processing engine, but no main window that drives it. A user can't enter the start and end frequencies, choose interpolation, preview, save or run a batch from the screen. The app needs a main window where a dropped WAV file is loaded and the settings take effect straight away, with the octave difference shown. Preview, save and batch work must not freeze the UI and must report progress and status. The engine's tests also need a form to hand to the engine.

The engine, MpfMain, already takes its parameters as plain properties: StartFreq, EndFreq, OctaveDiff, Lanczos, Loop, AddParamsToFileName, IgnoreOverwriteConfirm and NotUseSaveDilog. It exposes SingleWaveModify, SingleWaveModifyAndSave and MultipleWaveModify in the shape of DoWork handlers, and it raises OnStatusChange for Load, StartBatch and EndBatch. Nothing owns it yet. The missing piece is the window class itself, plus a designer file that lays out the controls. MpfMain is constructed with the form, so the tests need that class to exist too.

I'll keep the form thin. All settings controls share one handler, setting_Changed, which recomputes the octave as log2 of end over start, writes it to a label with three decimals, and pushes every value into mpf. The interpolation combo maps index to a Lanczos order through the table 0, 3, 4, so index 0 means no Lanczos. I'll call this handler once in the constructor, after setting the combo's index, so the engine starts with the screen's defaults. The octave is a log of a ratio, so the start-frequency NumericUpDown probably needs a minimum above zero in the designer. I still need to check that.

The long operations run on three BackgroundWorkers and share one ProgressChanged handler. Progress alone can't separate "percent done" from "now on file X", so I'll use a convention: a negative percentage carries the file name in UserState and goes to the status label. Anything else goes to the bar, clamped with Math.Min to 100 so a rounding overshoot can't throw. I could give each worker its own handler, but the convention keeps the engine independent of which worker calls it.

Busy state lives in setBusy. It disables drag-drop and the settings group, and it enables listen and save only when a file is loaded and the form isn't busy. Stop and clipboard depend only on whether a file is loaded, so playback can still be stopped. Batch is different from the other two: the engine starts it by raising StartBatch, and the form runs batchWorker in response. Because batch processing swaps in per-file parameters, the EndBatch path has to reapply setting_Changed. Otherwise the next preview would use the last batch file's values. batchWorker's completion just routes into that same EndBatch branch.

Save builds the default name with CreateSaveFileName. It shows the SaveFileDialog unless the "no dialog" box is checked, asks mpf.OverWrite for permission, and passes the path to the worker as its argument. When preview completes, the form refreshes the spectrogram and starts playback. Drag-and-drop goes through FilePathManager from MyFileIO and loads only the first dropped file. I'll also add a hook, AddShowSpectrogramEvent, that shows the spectrogram's cursor time and frequency in a second status label. Help opens README.md next to the executable, and the version button uses HelpComponent. On closing, the form stops playback if something is loaded and closes the spectrogram window.

The tests should pin the engine's behaviour rather than clicks. Saving a chirp must write the expected flattened samples. Changing EndFreq and saving again to the same path must recompute and not reuse a cached result. The save name must be "motor_flat.wav" when parameters are off. When parameters are on, it must include the octave difference with three decimals, with the decimal point written as a hyphen, and negatives must keep their sign. Each test builds the form inside a using block so its workers and components are disposed.